When a user closes the on-screen text or number entry panel, it sometimes pops straight back up for the same box. The focus returning to the box as the panel closes seems to count as a new touch and triggers the panel again. Closing the panel should leave the user on the form, and a real later touch on the box should still open it.

Today GetTextInput shows m_TextPanel modally, then calls ReleaseMouse, which uses BeginInvoke to clear Capture on the touched box so the next touch lands where it should. When the dialog closes, focus goes back to that same box. That probably fires whatever handler started the input, and the panel opens again immediately. The numeric path, GetNumericInput, works the same way and only bails out when JalreRo or TextControl is null.

The fix I'm planning: in ReleaseMouse, record which control the panel just closed for and the Environment.TickCount at that moment. Then add a JustClosed check that is true when the same control asks again less than 1000 ticks later. Both GetTextInput and GetNumericInput return false in that case. Hooking the event handlers to tell a focus return from a real touch would be more exact, but ReleaseMouse already runs at every close, so recording the close there is the least intrusive option. Environment.TickCount wraps, but the subtraction stays correct across the wrap. A different control is never suppressed. A test should confirm that an immediate reopen for the same box is refused and that a reopen after the window, or for another box, goes through.